In the CDMA2000 mode, sending `:FEED:DATA:STORe` (or `FEED:SOURce:STORe`) to copy the current measurement's IQ samples into the capture buffer does nothing. The samples are never copied, and the capture buffer's validity flag is never updated. The command should copy the samples and mark the buffer valid only when enough samples were captured. Other measurements can then reuse a capture taken by an IQ measurement.

The application builds `m_currentMeasToCaptureBuffer` as an `ImmediateAction`. It registers it in the DataDictionary under "Current Meas To Capture Buffer" and binds it to both `[:SENSe]:FEED:DATA:STORe` and `[:SENSe]:FEED:SOURce:STORe`. But the action never gets a `CallbackDelegate`. The SCPI command is accepted, yet running it invokes nothing, so `CaptureBuffer` and `IsCaptureBufferValid` stay as they were. The fix is to assign a `DoCurrentMeasToCaptureBufferDelegate` that points at `DoCurrentMeasToCaptureBuffer`, right where the action is created. I do this rather than adding separate handlers per SCPI command because both commands already share one action and should behave the same. I still need to check that `DoCurrentMeasToCaptureBuffer` copies the current measurement's samples and sets `m_isCaptureBufferValid` against the minimum length it expects.

The test should pin down the boundary. I start the mode on CDP and set `Measurement.Samples` to a float array of a given length. Then I run `:FEED:DATA:STOR` through the ScpiTree and expect a null result. After that I assert that `CaptureBuffer.Length` equals the sample count, whatever its size, and that `IsCaptureBufferValid` is true at 10752 and false at 10751. That tells me the copy always happens, and that validity is a separate length check. I add a small helper that casts DataDictionary entries to `IParameter<T>` so the test can read the flag.